The AI cars that drive themselves (the waypoint-following CarAiPoint car and SimpleCarAi) move a fixed distance every frame. Their real speed therefore depends on the frame rate: at 30 fps they cover half the ground they cover at 60 fps, and on fast machines they race. Traffic should cover the same distance per second at any frame rate. Today's tuned speeds at 60 fps should stay as they are, so existing MaxSpeed values still look right.

In Move, CurSpeed is pushed toward its target with Mathf.MoveTowards scaled by Time.deltaTime, so acceleration, braking (five times Acceleration) and reversing (toward -MaxSpeed * 0.2) already respect time. The translation does not. Each branch calls transform.Translate(Vector3.forward * CurSpeed), and the over-limit branch uses MaxSpeed / 2, so distance is per frame. The comment at the top of the method even says so. My plan is to multiply every Translate by Time.deltaTime * 60. That makes CurSpeed mean "metres per frame at 60 fps" and keeps every tuned MaxSpeed and Acceleration value unchanged. Rescaling them all to metres per second would change every inspector value, and that is not wanted here. The CurSpeed > MaxSpeed branch still never lowers the speed. I only scale its step, so it keeps moving at half MaxSpeed per 1/60 s. The comments in both branches need to say "per 1/60 s" instead of "per frame."

SimpleCarAi has the same four Translate calls and needs the same edit, along with its comments, so the two scripts stay consistent. To test this, I load the city, run it for one second at the normal step and then at double the step, and read the positions of the two self-translating cars. They should end up within about a metre of each other. The suite should also report no engine errors.